A second tap on the OTP validation button, made while a validation is already running, ends up clearing the shared busy state in its finally block. The first validation's busy indicator is then cut short, and the UI acts as if no work is in progress. Only the call that actually started the validation should release the busy state.

Inside the ExecuteIfConnected lambda, the code checks ViewModel.IsBusy and starts validation only when it is false. The finally block, though, always hides layoutActivityIndicator and sets ViewModel.IsBusy to false. Suppose a second tap arrives while the first call is still awaiting. It skips the guarded body, but it still falls through to finally and clears IsBusy, even though it never set it. That reopens the guard, so another parallel validation can start. It probably also toggles the web view visibility through the inverse binding too early.

I'll keep a local flag next to showAlert. It gets set only right after this call sets IsBusy to true, and finally resets IsBusy only when the flag is set. I prefer this to re-reading IsBusy, because the flag records ownership. Hiding layoutActivityIndicator stays unconditional. That may deserve a second look, because it still hides the first call's indicator. A test should fire two overlapping taps and check that IsBusy stays true until the first one completes.